A MAME game's page, opened with MENU (Alt+Enter), lists artwork rows such as cabinet, flyer and hi, but there is no way to read the game's manual from it. The page should end with a "manual" row that opens the game's PDF manual.

Today, pressing Alt+Enter on "Pac-Man (Midway)" opens the game page (AppState.sy == 7), and its rows run from the title through "fav", the media rows, and end at "hi". The page builder is going to add a trailing "manual" row for a MAME game. That row opens MEDIA\MAME\MANUAL\<rom>.pdf in the same page viewer the eBooks use. So the exact-sequence assertion in FrontEndListTests has to expect "manual" after "hi". Otherwise it fails even though nothing else about the page changes. I keep the rest of that test as it is, still pressing "fav" and checking the checked tag.

It is an exact ordered comparison, so the order matters: "manual" is expected last. The fixture here probably has no manual PDF. If so, the row is listed anyway and does not depend on the file existing. That is worth checking against the page builder. The screen test covers actually opening the manual, with a pacman.pdf rendered to a white page, so this list test only needs to pin the row set and its order.